Coordinate strings that contain negative values are parsed wrongly. The group separator collides with the minus sign, so a negative coordinate splits its group into broken pieces. Groups with negative coordinates should parse into the same checkpoints as groups with only positive ones.

ExtractingCoordinates takes a string shaped like "(a b,c d,...),(...)". It turns each "),(" into a '-' character, strips the remaining parentheses, and splits on '-' to get the groups. Any coordinate such as "-3.5" also contains '-', so that split cuts a group in the middle and yields fragments. Those fragments then go through the comma split and become bogus or partial checkpoints. The existing comment even admits this limitation.

I keep the same replace-then-split structure but use a separator that cannot appear in the input. A line break fits, because the coordinates come from a line that has already been read, so no '\n' can be inside it. This is the smallest change and leaves the per-group parsing untouched.

A test should feed in several groups with negative x and y values, including a negative first value right after "),(". It should check that the number of groups and points matches the input.